Deleting the selected points at the end of a point collection can leave the selection pointing past the end. After such a delete, a point that is still there should be selected, and undo should restore both the points and the original selection.

DeletePointOperation takes a point-collection getter and the SelectedSet, and runs through EditStack. The case I need to check is a selection that holds the trailing indices. Once those points are gone, any index that is kept or shifted is probably out of range for the shorter collection. That would leave later edits or rendering holding an invalid selection. I still need to look at how the operation rebuilds the selection after removal, and make it choose an index that exists in what is left. Undo must then re-insert the removed points in their places and put back the exact set the user had.

I'll pin this down with a test in EditStackTests. It uses five points on the X axis with 3 and 4 selected. After Execute the collection should read 0, 1, 2 and the selection should be exactly index 1, a surviving point. After TryUndo the points should read 0 to 4 again, and the selection should be 3 and 4. The test orders the selection before comparing, so the check does not depend on the set's iteration order.